The data-loading service keeps its loaders, such as LoadMarketInformations, LoadUserPermissions and LoadReferences, private. Other code therefore cannot refresh a single area of data on its own. These loaders should be callable individually, and the files should carry no leftover unused imports.

Right now LoadMarketInformations, LoadUserPermissions and LoadReferences are private async Task methods in a partial class in Calnorex.Dorvenia.Services. Only code inside that class can start them. Its sibling partials have the same pattern for offers, contracts, companies, home page and quotations. The simplest fix is to make each loader public rather than add one wrapper per loader. Each body already has its own try block, so calling a loader directly should behave the same as the internal calls do today.

One edge case: a caller that skips the usual sequence may run a loader before permissions or references are loaded. The ordering the loaders assume probably needs a look. The service interface may also need to declare these methods, which I still have to check. The file no longer needs its Sharpnado.TaskMonitor and Tools.Extensions imports, and I should confirm it builds without them. A test should check that each public loader runs on its own and does not rethrow.